The screensaver's TimeOut and Interval are documented and used as seconds, but the pad behaves as if they were hundredths of a second. A timeout of 30 blanks to the slideshow after about 300 ms, and each image stays up only a few tens of milliseconds. Disposing the screensaver while it is idle or mid-round also does not return promptly, because nothing wakes the background loop. Both values should be honoured in seconds, and disposing should end a running show quickly and cleanly. Tests should pin this timing and shutdown behaviour down.

The screensaver loop in SSProcess resets m_traffic and then calls Thread.Sleep(m_timeOut * 10). The comment itself admits that a timeout of 30 gives 300 ms. The image interval has the same problem: the elapsed time is counted in 10 ms units and compared directly with m_interval, so an interval of 5 waits 50 ms. Dispose raises m_bStop and then waits on iAR without signalling anything. A plain sleep cannot be interrupted, and a round only notices the stop flag between passes, so shutdown stalls for however long the current sleep or round runs.

I'll turn the idle sleep into m_traffic.WaitOne(m_timeOut * 1000). The loop already uses that event for pen traffic, so traffic ends the idle wait early for free. I'll also multiply the interval by 100 to match its 10 ms unit. In Dispose, I set m_traffic repeatedly in a loop with a 100 ms wait on iAR until SSProcess finishes. A single Set is not enough, because the loop calls Reset at the top of each pass and could swallow it. Only after the loop exits do I close and clear the event. I prefer reusing the traffic event over adding a separate stop event: DrawBitmap already receives m_traffic to cut drawing short, so one signal covers the idle wait, the per-image interval and drawing.

The existing tests lean on the old timing. With TimeOut = 1 the show used to start about 10 ms later. Now it takes a real second, and the new value only applies to the next idle pass; the wait already in progress probably still uses the default of 30 s. So IdlePadShowsTheImagesUntilPenTraffic has to set the values and then send pen input, which restarts the idle wait with the new timeout. It notes the time, sleeps briefly and only then marks. I expect that keeps any reports from the traffic itself out of the count, so only the single 0x1A start appears. It should check that at least 4 0x12 reports have arrived, and that at least 1.8 s have passed since the pen input. That proves the show waited its idle second and was drawn again a second later. Without that check, the old 10 ms units would pass unnoticed.

The pen report string now appears in several places, so I'll hold it in one constant.

ReleaseMeEndsARunningSlideshow opened a second ePadVision while the first was still open. That is probably fragile now: whichever reader takes the input reports decides which show sees the pen traffic. I'll pull the setup into a helper. It closes pad.Vision so the other instance is alone on the pad, opens the other, and sets its timeout. Then it sends pen input to end its first 30 s idle wait and waits for a 0x1A report. Both tests then restore the pad with Reopen in their finally blocks.

A new test should dispose the other's ScreenSaver on a worker task while a round is running. It must finish within the 5000 ms guard and leave exactly one 0x1A report carrying 2, meaning the round ended the way it would on pen traffic. Its finally releases the other before reopening the pad. I'll also need to check that nothing else in the loop sets or closes m_traffic after Dispose clears it. The else branch for a negative timeout still multiplies by 10; I'll look at whether that needs the same treatment.